The goal-scoring tests in JobTests and RuleTests each build the same fixture by hand: a finish needing two hurdles, a goal, and a tagged player with the race script. The setup is duplicated and easy to let drift. Both tests should share one common setup so they stay consistent.

Today Job22_Goals and the RuleTests goals test each declare null locals, run Engine.Load("GamePlay") with a lambda that makes "Finish", "Goal" and a "Player"-tagged object carrying CollisionDetectionN, then set finish.HurdleCross to 2. Every later use of the player goes through player.gameObject. The only thing the tests need from the player is its GameObject, for delivering "HurdleForPlayer". So the shared helper on GameTest can hand that back directly, not the component.

I'll add a protected static helper on the GameTest base class, next to the existing fixture builders. It returns a tuple of finish, goal and player GameObject. It assigns the tuple inside the load callback and sets HurdleCross = 2 after Engine.Load returns, the same order the tests use now. Callers deconstruct the tuple and pass player straight to Deliver. The assertions in both tests stay exactly as they are, so they still check that two hurdles are needed, that the "Player" tag is required, and that a goal only counts once.